The "no legal move" sentinel, -100000000, is typed out by hand in many places in the board search code and in the threaded computer player. The pass score of -100 is also a bare literal. The board copy and clear routines hard-code the size of the board array as 0xf40. A single change to any of these values can leave copies that disagree and quietly break pass detection. Each of these values should be defined once and shared.

Right now normthink and allthink start maxi at -100000000 and then check for a pass. normthink uses <= and allthink uses == against that same literal. normthink returns -100 when nothing beat the sentinel. The Comput class repeats -100000000 when it seeds hyoka, resets maxi and tests for "no move, so pass". The comment there warns that testing "maxi<0" is wrong, so the test has to be exact equality with the sentinel. Because of that, every copy must match exactly, and one mistyped digit would turn a pass into a legal move. I'll put the values in two public static members on Board, minpass and passnum, and have Comput refer to Board.minpass so both files read one definition. I'll use them everywhere the literals appear now. The existing <= and == comparisons stay as they are.

The Board copy constructor and clean() pass 0xf40, which is 3904, to Array.Copy and Array.Clear, while the array is allocated with new int[3904]. I'll use borddata.Length instead, so the array size is written only in the allocation. That is better than adding yet another named constant. Behaviour must not change. A test should check that a position with no legal move still makes Comput return 0, that normthink still returns -100 on a pass, and that copying or cleaning a board still covers all 3904 entries.